Three player-facing faults need fixing and then guarding. First, if the coin store is opened again while it is already showing, closing it no longer gives the round its original game speed back. Second, after logging out of Facebook from the options and connecting again, the options no longer offer the logout button. Third, when a finished mission is swapped out and the only free mission left is of a kind already in use, the slot can end up empty. Each should behave correctly, and tests should hold that behaviour in place.

The existing tests stop short of these paths. A18 converts two rubies to coins and checks that the ruby store is still showing, but it never opens the store a second time over itself. The options test ends once Escape returns to MainMenuRoot after logout, with no reconnect. The mission rules are checked one mission at a time, never for a slot whose pool has run dry. For the store, my guess is that each open saves Time.timeScale, so a second open saves the already-paused value and close restores that. I read the speed right after Play(), because the round may set its own speed, then click BuyCoinsButton and IAPCloseButton and expect IAPPanel.instance to be hidden and the speed to match.

For the logout case I reconnect with SocialManager.instance.DoFacebookLogin(null), wait a second for it to settle, open OptionsButton and expect LogoutButton to show. The fix probably sits in how the options decide whether to offer logout after a session ends, and that still needs a look.

The mission case needs a controlled setup, so I clear HardcodedMissions and set MissionLevel to 2. I place UseTNT, DestroyTruck1EasySingle and Travel500Medium in the three slots by finding them under the manager's transform, then activate and reset each one. I mark slot 1 finished, add it to completedMissions, and call RequestNewMission(1). In this setup the only free mission left is of UseTNT's kind, so the request has to recycle a pool rather than leave the slot empty. The assertion is only that ActiveMissions[1] is not null. I don't fix which mission fills the slot, since that choice may rightly depend on random selection.